Right now the map camera only detects that a click happened and raises preClick. Nothing works out what the click landed on. So a placed building on the map can't be tapped, and clicking empty ground can't deselect the selected object. The map's selection and drag work needs a click to reach the object under the pointer, and it needs a separate signal when the click hits nothing. It also needs a way to get the ground point under the pointer.

In Update, the camera records the press position. On release, if the pointer isn't over the UI and it moved less than the drag threshold, the click counts. Today that click is only passed on when a preClick listener exists, because the null check is part of the same condition. So once I route clicks anywhere else, a click with no preClick subscriber would be dropped. I'll split that apart: preClick is raised if someone listens, and then the click is handled every time.

To handle it, I cast a physics ray from the camera through the mouse position. I'll cache the Camera component in Awake so I'm not fetching it on every click. If the ray hits nothing, a static OnEmptyClick fires, which Map can use to deselect. If it hits something, a static OnClick fires with the hit collider's transform. Then I look for an IClickable with GetComponentInParent and call OnTap on it. That way a MapObject is found even when its collider sits on a child of the view. Static events suit this because Map and MapObject can subscribe without holding the instance. Execute is presumably a null-safe invoke extension, but that needs a look. The file also has to gain using System, which Action comes from.

I also want ScreenPointToNavCoord, which intersects the pointer ray with the y = 0 plane so dragging can place objects there. If the ray never reaches that plane, for example because it's parallel, it falls back to the ray origin flattened to y = 0 (SetY, probably an extension). Tests should check four things: a click on empty space raises OnEmptyClick and not OnClick; a click on a child collider reaches the parent's OnTap; preClick still comes first; and a drag past the threshold or a release over the UI raises nothing.